When the alert service is briefly unavailable, the client does not recover after the service comes back. The polled alert list stays empty, and the measuring-point map either stays broken or keeps a partial result, until the application is restarted. Operators expect alerts and point lookups to resume on their own once the service is reachable again. A read of the point map during the outage should fail rather than hand back an incomplete map. I also want a test that runs through an outage and the recovery, so this behaviour stays fixed.

`ClientCache` creates its `AlertServiceClient` once and reuses it for every lazy load. A WCF client that has hit a failed call goes into the Faulted state and cannot be used again, so every later call through that cached client fails even after the service is back. `LoadPointMap` makes this worse: it assigns `pointMap` before the two service calls. If a call throws, the half-built map stays in place, and `PointMap` never loads again. The fix in the cache is to create a new client whenever the cached one is Faulted. `LoadPointMap` should build into a local dictionary and assign it only after both calls succeed, so a failed load leaves `PointMap` null and the next read retries. The same stale-client pattern in the history paging code should get the same Faulted check. The background poller may reuse a dead client the same way, so it still needs a look. I prefer checking the client state before use over resetting the whole cache, because it keeps lists that were already loaded.

The test has to start from a real outage. It clears `AlertInfos` and asserts that reading `PointMap` throws while no host is running. It then starts `AlertBackWorker` and lets it poll against nothing for a moment. Next it opens an `AlertServiceHost` and waits, up to a bound, for `AlertInfos` to fill. It stops the worker and asserts the alert count of 24.

The existing PointMap ordering test has to move into this outage test. `ClientCache` is a singleton, so once that test loads the map with a host running, the outage test could no longer see `PointMap` throw. The assertions on count, first and last object, and lookups by key now run after recovery. They show that the reloaded map is complete and in the same order.